When a package archive is unpacked without an explicit target directory, its files land in whatever the current working directory happens to be, not next to the archive. They should be extracted beside the archive itself, so the result does not depend on where the tool is launched. Creating an archive should also release the file reliably, even when something goes wrong.

The two-argument Zip.Decompress already works out the archive's directory with Path.GetDirectoryName, but then ignores it and passes Directory.GetCurrentDirectory() to the three-argument overload. So a package such as one under the packages folder unpacks into the process's working directory. I'll pass that computed directory instead. A bare file name would make GetDirectoryName return an empty string, so I'll run the path through Path.GetFullPath first and always get an absolute directory. A test should unpack a package by its full path while the working directory is somewhere else, with no file list given, and then check that the expected file, for example daily.sqlite, sits beside the archive.

In Compress, if BeginUpdate, Add or CommitUpdate throws, Close is never reached. The ZipFile handle then stays open until finalization and keeps the archive locked. Wrapping it in a using block closes it on every path. The existing catch still logs "fail to zip" and rethrows. The explicit Close inside the block stays, and the dispose that follows it should be harmless.